The menu code compares the scene manager's pause state against `SceneManager.Pause.PAUSEDOFF`, but the pause enum now names its "not paused" state differently. The menu no longer matches it. It needs to detect "not paused" again so the pause overlay flag and the back-button behaviour work as before.

In `UpdateL`, `showPause` is set to false when `sceneManager.pauseState` equals `SceneManager.Pause.PAUSEDOFF`, and true otherwise. The button handler uses the same comparison: when the button is pressed and the game is not paused, it returns to `MenuState.main`, or calls `Game.Exit()` if already on main. The not-paused member of the `Pause` enum is now called `None`, so `PAUSEDOFF` no longer fits. The fix is to compare against `SceneManager.Pause.None` at both places and keep the logic itself unchanged.

I won't fall back to something like `pauseState != ...` against a paused member. That would change the meaning if the enum has more than two states, and I'd still need to check its members. Other places that reference `PAUSEDOFF` probably need the same update; a project-wide search should confirm that. A test should show that with `pauseState` set to `None`, `showPause` is false and a button press goes back to main or exits. With any other state, `showPause` is true.